The enemy movement Init methods for the kongfu, ninja and giant enemies use unclear local names: a misspelled `moveMent` and a generic `str` for the attack id array. Rename them consistently so the attack-loading code is easier to read and maintain. Behaviour must not change.

In this kongfu movement's Init, the result of base.Init is held in a local named `moveMent`. The attack ids, here just "1010", sit in an array called `str`. The loop checks each id against GameData.Instance.attackDataDictionary and adds the matching AttackData to attacks. The method later returns the same local. The sibling ninja and giant movements repeat the pattern with their own ids, so I want one naming across all three: `movement` and `attackIds`.

This is purely a rename. The ids, the ContainsKey check, the order attacks are added, reachPos and the skelton lookup all stay as they are. I am not reworking the loop into a shared helper now, since that would change structure rather than names. The skip-on-missing-id behaviour also stays, including its effect of possibly leaving attacks short. A quick check that the project compiles and that this enemy still loads attack 1010 is enough.